Paths built from user or project data, such as names containing colons or other characters Windows rejects, make file operations throw. Callers need one shared way to turn an arbitrary string into a usable path. It should keep a drive letter's colon and swap every offending character for an underscore.

TypeExtensions currently offers string helpers such as the '║'/'█' pair serializer, but nothing that cleans a path. So a name with a stray ':' or a character from Path.GetInvalidPathChars flows straight into file APIs and fails there. I'll add an extension method on string that walks the characters and replaces each invalid one with '_'. It also treats any ':' as invalid unless it sits at index 1, where a drive letter like "C:" puts it. I avoid Path.GetFullPath or throwing on bad input, because callers want a usable path, not an exception.

There are edge cases. A UNC or relative path with a colon at position 1 keeps it. GetInvalidPathChars does not cover '?', '*' or the like, so those pass through. Length is preserved. Tests should check that "C:\a:b" becomes "C:\a_b", that a leading ':' is replaced, and that a control character becomes '_'. The call sites that should use the helper still need a look.